The directory tree view control works, but its code is hard to read and maintain. Many methods declare locals that are never used, set variables to null only to overwrite them right away, copy arrays into throwaway aliases before looping, and use unclear names. The file-deleted handler calls the node being removed "parent", and Dispose takes a parameter named "p1". The sibling controls have the same noise. I want this code cleaned up so it reads plainly. Nothing visible may change: tree contents, refresh, deletion handling and background painting must behave exactly as they do now.

The tree view builds its contents from the file system. The root-loading method and `refresh(node)` call `Directory.GetDirectories` and then `Directory.GetFiles`. They add a `DTVNode` for each directory and a node for each file that does not have the Hidden attribute. Before each loop, the array is copied into a second local (`fs`, `f`, `filenames2`, `filenames3`) and each element into a third (`fi`, `filename`), and the loop runs over the copy. A block of `x = null;` assignments sits at the top of these methods and of the create handler, covering variables that get assigned before they are read anyway. There is also a `DTVNode p` that nothing uses.

None of this has a functional cause. It is just noise, and it makes the real logic harder to check. The worst case is `doFileDeleted`. It looks up the node for `e.FullPath` and stores it in a variable called `parent`, so the body reads `parent.Parent.Nodes.Remove(parent)`, which looks wrong until you work out that "parent" means the node itself. Renaming it to `node` fixes that without changing behaviour: the node is still removed from its parent's collection, or from the root `Nodes` when it has no parent. For the same reason, `Dispose(bool p1)` becomes `Dispose(bool disposing)`, which is the usual name for that flag.

I'll keep this to a pure refactor and not restructure anything. I could pull the duplicated directory-then-files loop out of the root loader and `refresh` into a shared helper. But that changes the shape of the code along with its readability, and I want each edit to be one that obviously keeps the same behaviour. So the loops index the original array directly (`s[i]`, `filenames[i]`), unused locals go, and declarations merge with their first assignment where that reads better, as in `OnBeforeExpand` and the background `Color c`.

Definite assignment needs care. Once the null initialisers are gone, locals such as `node`, `parent`, `name` and `f` in the create handler, and `node` in the lookup method's else branch, have no default value. The compiler's definite-assignment check will reject any path that reads one of them before it is written, so the build is the check. If a path does trip it, I keep the initialiser for that variable rather than restructure the code.

The paint code changes in two small ways. `this.Size.Width` becomes `Width`, which is the same value. The explicit `(float)` casts on `DrawString` go too: the ints convert to float implicitly and the same overload is chosen, so text positions stay the same. The `f` font local in that method, with its null initialiser and `Dispose` call, stays as it is.

The other controls get the same treatment. That means removing a duplicate `using System.Windows.Forms`, using `SystemBrushes.Highlight`-style properties instead of `FromSystemColor` on a temporary, dropping no-op `r.X = r.X` lines, inlining temporaries, and fixing the `buttonWitdh` misspelling. That field is protected, so any subclass that touches it probably needs updating too. I still need to search for that. A test should pin down outcomes rather than structure. Over a temporary directory containing subdirectories, visible files and a hidden file, the root load and `refresh` should produce the same node set, with the hidden file left out. Deleting a file under a nested node and at the root should remove exactly that node. Expanding a node should still trigger `refresh`.